The pump status command creator no longer builds. The high-level command creator base now hands creators a parameter-manager interface and a global parameter dataset, not the concrete old manager and dataset. This creator still overrides the old signature. I want it to match the new contract, and it should still produce the same "Read pumpstatus" read command it produces today, so pump status reads keep working.

Today `PumpStatusHighLevelCommandCreator.CreateCommand` overrides with `Manager manager, ParameterDataSet dataset`. The body builds a `PumpStatus` read named "Read pumpstatus", and the doc comment says direction and dataset are ignored. The base signature has moved to `IParameterManager parameterManager, IGlobalParameterDataSet dataset`, so the override has to change. The body, and probably `HighLevelCommandFactory.CreateHighLevelParameter`, still expects the old concrete `DRASATOR.DTMLib.Parameter.Manager`. I could port the whole body to the new interface. The sibling creators (PumpStatus2, MessageSettings) are taking the lighter route instead: they pull the old manager out of `kernel.Configuration.Parameters`, cast to `Ixmetia.DTMKit.DeviceDescription.Parameters`, and then cast its `Manager`. I'll do the same so the three stay consistent.

The conditional access and `as` casts mean `manager` can come back null if the kernel holds a different parameters type. It's worth checking whether downstream code tolerates a null there. I also need usings: `DRASATOR.BusinessModel.Parameter` for the new interfaces, plus aliases for `Manager` and `PumpStatus`, because those names are now probably ambiguous. A test should build the command through a kernel with the old parameter stack and check that the name and parameters are unchanged.